In the logging interceptor, the local variable holding the assembly that the version is read from is called `contractAssembly`, yet it comes from the intercepted target type. The name misleads readers about where the logged version comes from, so it should say what it is.

Right now `Intercept` calls `Assembly.GetAssembly(invocation.TargetType)` and stores the result in `contractAssembly`. It reads `AssemblyFileVersionAttribute` from that assembly, and if the attribute is absent it falls back to `GetName().Version`. The result goes into the version context property. The comment above already says both values come from the target type's assembly, so the variable name is the only thing contradicting it. Someone reading it would probably assume the version comes from the interface or contract assembly. That matters when contract and implementation are shipped with different versions.

I'm only renaming the local to `targetAssembly` at its three uses. I'm not switching the lookup to the proxied interface's assembly, because that would change which version gets logged, and the code and comment clearly mean the target. Behavior stays identical, so no new test is needed. Existing tests of the logged version should still pass unchanged.